The add-in loads into Outlook but does not actually hook into it. No add-in toolbar or menu appears in the main window. The item right-click menu offers none of the add-in's actions. Switching to the add-in's search folders leaves Outlook's own view in place. New mail, sent mail and mail windows go unnoticed.

On startup, the main window should get a toolbar with Follow Up, Delegate and Reminder. The add-in's menu should sit just before Help. The context menu should offer Follow Up, Set Reminder and Delegate. The search folders should show the add-in's view. Without all this, none of the add-in's features can be reached.

Startup is where the add-in should attach itself to Outlook, but the methods it needs do nothing or are missing. There is no routine that subscribes to the application's events. Nothing builds the explorer toolbar or the top-level menu. SetCurrentView has an empty try block, so it applies nothing. Application_ItemContextMenuDisplay is an empty handler. There is also no shutdown handler and no way to hook the Sent Items folder. The click handlers exist, such as _helpMenu_Click, setFolloupButton_Click and the btn handlers, but nothing wires them to any control. The fix is to write the pieces that connect these existing handlers to Outlook.

I'll put all of this in one InitializeApp method. It keeps Application.Inspectors in m_Inspectors, so the NewInspector subscription isn't lost with a temporary COM wrapper. It then hooks ItemSend, NewMailEx and ItemContextMenuDisplay. It keeps the active explorer in explr and hooks FolderSwitch there. It calls GetcategoriesList to set up the categories. Next it adds a temporary command bar named from Resources.CommandBarName and shows it. On the menu bar, it reads the index of the control named by _MENU_BEFORE and inserts a popup captioned AssemblyTitle at that index. That places it directly before Help. The popup holds Help, Report a Bug, Privacy Statement, Register, Refer a Friend and About.

Buttons are created in the same way in several places: the toolbar, the menu, the context menu, and the mail window's toolbar in the inspector class. So I'll write one helper, AddButton. It adds a temporary caption-style button, sets the caption and tag, hooks Click and returns the button. I'm making it internal static so OutlookInspectorNew can call ThisAddIn.AddButton for its own Delegate, Set Reminder and Follow Up bar. Only the explorer toolbar buttons get tags (btnFollowUp, btnDelegate, btnReminder); the menu and context items don't need them. Making every control temporary means nothing is left behind in Outlook's saved bars. That is why ThisAddIn_Shutdown can stay empty.

There is one non-obvious addition. Outlook's built-in control 7578 goes on the add-in toolbar as well. The context menu's Set Reminder action looks for it there, so it has to exist even though the add-in didn't create it.

SetCurrentView will cast explr.CurrentView to a View, set its XML to strv and call Apply. The existing empty catch stays, because a view that can't be changed shouldn't break a folder switch. The context-menu handler adds Follow Up, Set Reminder and Delegate to the CommandBar it is given and sets ContextClicked. Outlook builds that menu each time it opens, so adding items on every display shouldn't pile them up. GetSentItemsFolder fetches the default Sent Mail folder and hooks Items_ItemAdd only when oSent is null. That guard means repeated calls don't subscribe the handler twice.

The inspector class also needs a constructor that takes the Inspector. It hooks the mail's Open and Close and builds its toolbar with the shared helper. Its close path should raise Close so ThisAddIn can drop the window; how ThisAddIn consumes that still needs a look.

Tests should pin down the following:
- The explorer toolbar's first three captions are Follow Up, Delegate, Reminder, and control 7578 can be found on it.
- The control just before Help is a popup with the six items in order.
- The categories and search folders exist after startup.
- Switching to a search folder applies the add-in's view, while other folders keep their own.
- The mail window's toolbar buttons behave through the shared helper.